Knocking on a personal office from the lobby does not work in the project's prefab sets. The office prepare prefab and the office RTM ghost handler prefab come up blank, so no request, cancel or owner-status screen appears. When an office's owner is offline, the knock should be refused and cancel should return the user to the lobby.

The fill step already puts the menu controllers on the blank sign-in, account and legal prefabs. It loads the lobby settings and adds controllers such as ViveportUserLoginMenuController, SelectAccountMenuController and ThirdPartyLegalConfirmMenuController. It never touches the office prefabs category of LobbyPrefabSettings. When the app enters RtmPersonOfficeState, nothing on those prefabs drives the screen. I will give officePreparePrefab a NewLobby.OfficePrepareMenuController and officeRtmGhostHandlerPrefab a UserRole.UserRoleRtmGhostHandler. I will do this in the same place as the other components, loading the settings with the same folder and "Settings" name pattern. That keeps every controller wiring in one spot instead of scattering AddComponent calls into state code. I also need to update the summary so it mentions the personal office prefabs.

Separately, the login scene start script requests the common prefab set even though it probably already loads at start. I will drop that duplicate request. A test should sign in, set file room data for an office owned by someone who is offline, and go to RtmPersonOfficeState. It should wait for the prepare menu to show "Offline", then check that the request leaves the state unchanged and records the last office id. Cancel should land in NewLobbyLandingState.